The theory test that checks how each controller state drives the main tab's action button and status lamp also asserts a numeric check state read from the applet's device. That makes the test depend on something beyond the button caption, its enabled flag and the lamp behaviour it claims to cover. When the device-side check state changes or is reported differently, the UI test fails even though the button and lamp are correct. The test should cover only the button and lamp for each state listed.

Today `EachControllerStateSetsTheMainTabButtonAndLamp` runs once per controller state. It covers not referenced, configuration, ready, disable (plain and after tracking), moving and tracking. Each case sends a command string to the applet, then checks the lamp's blink mode and the caption on `buttonActionX_Tracking`. It also calls `Ui.Device(applet, 0).checkState()` and compares the result with an expected integer from each data row. Those integers are 0 or 2 depending on the state. That last check is not about the button or the lamp. It pins the device's internal check value, which belongs somewhere else, and it couples this UI test to how the device computes that value.

I will remove the `checkState` parameter from the method signature and drop the trailing number from every `InlineData` row. The row shapes must match the signature, or xUnit will refuse to bind the data. I will also delete the assertion that reads `checkState()`. I am not replacing it with a weaker check such as "non-zero", because any check on that value keeps the same coupling. If the device's check state needs coverage, a device-focused test is probably the place for it. I would want to confirm whether one already exists.

After this, the caption, the enabled flag and the lamp blink mode stay as the test's claims. Not referenced and Ready stay non-blinking, and every other state blinks. The `Ui.Shut(applet)` cleanup is unchanged. The seven state keys and their command sequences stay the same. The disable-after-tracking sequence `1OR;1TK1;1MM0;1MM1;1MM0` still exercises the re-disable path for the caption. No other file needs to change for this.